When a maze boss fight starts from its prepare screen, the battle shows the old maze prepare panel and not the dedicated fight panel. So the player does not see the fight screen with the boss's name and its time while fighting. The fight screen should appear as soon as the boss fight begins, show the boss (for example "Goblin Chief") and its time, and close when the fight is won or lost. The maze pass test should check this.

Today, when the battle logic enters a boss cell, it hides MazeWalk and sets LJUIDataMazePrepare.Instance.CurBossId from the first monster of the cell's group. It then shows LJUIDefine.PanelId.MazePrepare. The other boss-fight entry point sends the same MazePrepare show message. The win and lose states hide MazePrepare next to showing MazeFightWin or MazeFightLose. The fight panel, whose id MazeFightFiled is oddly named, is never shown, so the boss name and time are not displayed during the fight.

The fix is to send MazeFightFiled in those two show calls and in both hides, so the panel that opens is the one that closes. The comment on CurBossId should then say the boss is shown on the fight panel. I keep CurBossId on LJUIDataMazePrepare instead of adding new state, because the fight panel probably reads it from there. The panel already queries the monster and battle-skill config tables. It also needs the model table, probably to show the boss's model. Without that query it could come up empty or fail. The rule that the cell's group needs at least one monster still applies.

The passed-maze test should add a constant for the fight panel. After pressing start on the prepare screen, it waits up to 30 frames for that panel to be shown with a non-empty LJUILabelFightStop. It then checks that LJUILabelBossName reads "Goblin Chief". After the win screen appears, within the existing 120 frames, it asserts the fight panel is no longer shown. That pins both the show on entry and the hide on the win path. The lose path uses the same hide, but this test does not exercise it.